The synchronisation code that imports old Podosat data is hard to read. Several locals have throwaway names that say nothing about what they hold: the loop variable for an exam's sub-pedicurie entries, the caption being created during the custom caption import, and the extra "Aucun" radio button in the rubric list. The patient weight import also carries a cast that looks unneeded. I want these spots to read clearly, with names that say what each value is and no needless noise. Nothing the import does, and nothing the user sees, should change.

Today, when a pedicurie exam is imported, the code creates an EX_Pedicurie row and then loops over obj.SUBPEDICURIES with a variable called obj2. For each entry it builds an EX_SubPedicurie with a fresh Guid, links it through Exsp_ExamID, and copies IMAGENAME, XVALUE and YVALUE. Next to the outer obj, the name obj2 hides that it is the legacy sub-entry being copied over. The custom caption import is the same. When no existing caption matches on Capt_Family and Capt_Code, it fills a new CustomCaption called item2 and adds it to dc.CustomCaption. In the rubric panel, the extra button that means "none" is called newRB2. It is easy to confuse with newRB, the name used for each rubric button in the loop just above it.

I plan to rename these so each name says its role: the legacy sub-pedicurie in the loop, the caption being created, and the "Aucun" button. That is enough, so I am not restructuring anything. I could pull the sub-pedicurie copying or the "none" button setup into helper methods, and the code invites that. But that would change the shape of the sync routine and widen what needs review, for no gain in behaviour. Simple renames keep every assignment, every Guid and every insertion point exactly as it is.

The weight line needs real care. Inside the guard obj.POIDS < 250, the code assigns Pati_Weight through an explicit (decimal) cast. I want to drop the cast, but only if POIDS already converts to Pati_Weight's type without one. I still need to check both declarations. If POIDS is double, removing the cast will not compile. If the types line up, the result stays the same, and the guard means weights of 250 or more are still not written.

For the renames, the main risk is a clash with a name already in scope. C# rejects a local that reuses a name from an enclosing scope, so the compiler will catch that. Even so, I will pick names that cannot be mistaken for the loop's newRB or the outer obj. The "Aucun" button must keep its Uid, its Code "0", its Checked value of !atLeastOneChecked, its Click handler Rb_Click, and its place at index 0 of spRubriques.

The same kind of tidying belongs in related files, and I will keep it equally mechanical there. That covers the duplicate check in the P6CustomCaption reader, the header click and history loop in the prescription screen, the argument building in the FreeStep host, and the podograph presenter. In the presenter the delegate parameter is named filePath, although Click passes the presenter itself, so renaming it to sender fixes a misleading signature. I will also remove redundant (object) and (int) casts where the types already match.

Since no behaviour should change, a test should pin down the outputs. Importing a pedicurie exam with several sub-entries should create the same number of EX_SubPedicurie rows, each linked to the new exam ID and holding the copied image name and coordinates. A caption that already exists for the same family and code should not be added again. The rubric panel should have the "Aucun" button first, checked only when no other rubric is checked. A patient weight below 250 should be stored, and one at or above 250 should be left unset.